The bullet-camera and shooting test classes each keep their own private copy of the same setup: forcing the random roll, entering a spot, skipping the intro into first-person view, plus an identical ragdoll-part check. A new mission test class needs the same setup too. I want a single shared way to start a run with a chosen roll, so the copies can't drift apart.

Today BulletCameraTests has PlaySingleRun, which queues eight forced random values of 0.5, calls PlaySpot, clears the queue, then runs "key Space", "wait 1", "hold Mouse1", "wait 0.3". ShootingTests has PlayDoubleRun, which does the same with 0.2 but stops after "wait 1". Both classes also carry an identical private PartOf that matches on the root transform and a Rigidbody. The only real difference between the two setups is the roll value and whether aiming follows. The mission tests I am adding need both rolls, so a third copy would be wrong.

I am moving one roll-parameterised helper and PartOf into GameTest as protected statics, and using UnityEngine.Random explicitly there because the base class may not resolve Random the same way. The aim step does not belong in the shared helper, since some shooting and mission tests fire or check things before aiming. So the two bullet camera tests now call the helper with 0.5 and then run "hold Mouse1", "wait 0.3" themselves, which keeps their input sequence the same as before. The existing tests should pass unchanged. That shows the extraction does not change behaviour.